The Harmony zero/calibrate service page has no test for the normal sequence on a GasPro: zero a drifted sensor first, then calibrate it. We need to know that zeroing takes up the sensor's current baseline and brings the reading back to zero. The calibration that follows should then pass, land on the target concentration and push the calibration due date forward. The same page also decides when to enable Zero, and T4 instruments should get the same warm-up gating as GasPro and Harmony 2. Without coverage, a regression in this routine field workflow would go unnoticed.

The zero/calibrate page, swpPerformZeroCalHarmony, enables the Zero button from a Select Case on ActiveDevice.Type. For GasPro and RaeHarmony2, Zero turns on only when Warmup is set, the device's HarmonyOperational reports AllChannelsWarmed, and WarmCount has reached at least 5. The comment there says WarmCount stops counting at 5. T4 is not in that case, so it probably falls into a different branch. I want T4 to follow the same warm-up rule, so I am adding it to the existing case label instead of writing a separate branch.

The existing tests in ServicePagesTests already cover calibration on the GasPro fixture built by MakeGasPro. One of them asserts a "Calibrate:False" event and checks that the CH4 due date moves forward 180 days while the H2S due date stays where it is. Nothing runs Zero and then Cal back to back on the same simulated instrument, and that sequence is where a stale zero would show up. So I am writing ZeroThenCalibrateAGasProWithTheHarmonyPage. It sets up user calibrations on channel indexes 1 and 3 at levels 50 and 100, in SensorCals slots 0 and 2.

To make the zero step visible, I simulate drift on the CO channel (channel 3). I set ZeroADC to 1000 and Baseline to 1030, then assert that Operational.Value(3) reads 3.0 before anything else happens. That confirms the fixture turns the 30-count offset into a non-zero reading, so a later 0.0 means something. I host the page in Zero mode, wait for btnZero to become enabled, and click it. Then I wait until the button is enabled again and its text equals the localized "Next" string. After Deinit, the test checks three things: a "Zero:True" event was recorded, SensorCals(2).ZeroADC picked up 1030, and the live value for channel 3 is now 0.0.

The second half hosts a new page instance in Cal mode on the same wizard data. After Init it feeds Gas attributes of 50 and 100 to channels 1 and 3, matching the requested levels, and waits for btnZero to become visible. That is probably the signal that the calibration pass has finished. The test then expects "Calibrate:True", a Result of 0 for DataContainers 0 and 2, and PostCal for the CO channel of 100 to one decimal place. It also expects channel 3's CalDueDate to equal CalcSecs(Today.AddDays(180)). Because the cal runs after the zero, PostCal only comes out near 100 if the newly stored zero is actually used.

I am also adding BumpStabTime="2" to channels 1 and 3 in the fixture, the two channels being calibrated. The page probably reads a stabilization time from this attribute while it waits for gas readings to settle. A short, explicit value keeps the test quick and predictable instead of depending on whatever default applies when the attribute is missing. I still need to check that the other tests using MakeGasPro do not depend on that attribute being absent.

For edge cases: the O2 and H2S channels are not in SensorCals, so they should be left alone during the cal. I am not asserting on them here, because the existing test already covers untouched due dates. The wait for the Zero button depends on the simulated device reporting warm channels and running at least five update cycles, so WaitFor has to allow for that. A test for T4 warm-up gating specifically would need a T4 fixture, and I still need to check whether one exists.